The generated SDMX v2.0 schema classes live in namespaces with lower-case final segments, such as ...Schemas.V20.structure, registry and common. This breaks .NET naming conventions and looks inconsistent next to the PascalCase parts before them. It also makes the types awkward to reference from consuming code. These segments should be PascalCase (Structure, Registry, Common) across the generated schema classes, and every reference to them should resolve. The XML namespace URIs and element names used for serialization must not change.

Right now StructureSetsType sits in Org.Sdmx.Resources.SdmxMl.Schemas.V20.structure. Its XML doc comments point at types by fully qualified names in that same lower-case namespace: the see cref to itself and the remark naming StructureSetType as the element's content type. The static constructor registers the StructureSet child in localElementDictionary with a fully qualified typeof of global::Org.Sdmx.Resources.SdmxMl.Schemas.V20.structure.StructureSetType. The comment there warns that the key must match the content model name and the list item type, or StructureSet children resolve to the wrong type. Sibling files do the same with registry and common, for example GroupType's Description list of common.TextType and the registry submit-request classes.

I'm renaming the namespace declaration and every fully qualified reference together. Adding aliases or leaving old-namespace shims would keep the inconsistency alive. A partial rename would not compile, because globally qualified names like global::...V20.structure.StructureSetType would no longer exist. The typeof in the dictionary is the spot that matters most at runtime. The XName key stays exactly "StructureSet" in the ".../v2_0/structure" URI; only the CLR type path changes. Doc comment crefs should move with the rename too, so they don't produce warnings or point at nothing.

The compact segment is still lower-case in the LinqToXsdTypeManager references in the sibling files, so I leave it for now and probably treat it separately. Other files in the project, and any consumers with using directives, still need a look. A test should load a sample structure document and check that StructureSet children come back as the renamed StructureSetType. It should also check that round-tripped XML keeps the same namespace URIs.